The installer has to run under Mono on Linux and still match what the main program expects, and today it does not. It reads the install location from a registry key under the old Dynamizu26 name, while the program now looks under Calsatia26. On Linux, a key name built with a path join gets '/' between the hive and the subkey, so the key is not found. An install path under the root "/" is refused. The running-program check can also fail when a process exits during the scan. A silent install followed by an uninstall should work end to end on Mono.

Utility sets AppDataVersion and RegistryVersion to "Dynamizu" plus MainVersion, so both come out as Dynamizu26. The new Mono test expects the settings file under Zenlania/Calsatia26 and says the main program reads Software\Zenlania\ followed by its own RegistryVersion. I rename both constants to "Calsatia" plus MainVersion. The installing page should then take UNINST_BASE_KEY from Utility.RegistryVersion rather than a hard-coded "Dynamizu26", so the code that writes the key and the code that reads it cannot drift apart.

The registry reader builds the full key name by joining the hive and "Software\Zenlania\..." with Path.Combine. That gives '\' on Windows but '/' under Mono, and Registry.GetValue needs the hive, then '\', then the subkey. I join the hive and the key with an explicit "\\". For the PATHS subkey I leave the Path.Combine join in place, because the installing page writes PATHS the same way, so reader and writer still agree. Making every separator explicit would be tidier, but it would have to change on both sides together, and I have not checked how Mono's registry handles that part.

The AsciiDrive regex accepts only a bare drive root such as "C:", "C:\" or "C:/". An absolute Unix path starts at "/", which matches none of these, so the path check probably rejects any Linux install folder. I widen the pattern to accept "/" as well and update the summary comment. I keep the pattern anchored at both ends so that a longer string such as "C:\x" still fails.

In the scan of running processes, reading p.ProcessName throws InvalidOperationException if the process has ended since GetProcesses returned the list. That race is likely on a busy machine. I read the name once inside a try block, skip the process if it throws, and use that local variable for both the license-server comparisons and the comparison with our own name. The test should pin down that a silent install records INST where the main program reads it, that it writes the ini under Calsatia26, that it accepts a temp folder under "/", and that the following uninstall exits with code 0.